Right now the character can jump in mid-air. After walking off a ledge, it still counts as grounded. After bouncing on a hyena or a Deceased enemy, it also still counts as grounded. A jump should only be possible while it is actually standing on something. That keeps the levels' platforming honest.

Today enSuelo is set to true in the collision handler whenever the first contact's normal has y equal to 1. Nothing ever clears it except, presumably, the jump itself. So two cases leave it stuck at true. If the character walks off an edge, no event marks it as airborne. If it stomps an enemy, the handler sets enSuelo, kills the hyena or Deceased, and then applies an upward impulse while the flag is still true. The player can then jump again from the air. The jump code probably only checks enSuelo, so that needs a quick look.

My fix has three parts. I remember which object set enSuelo. I clear the flag in OnCollisionExit2D only when that same object is the one being left. I also set enSuelo to false right before the bounce impulse. Matching on the stored object keeps the flag from clearing when the character leaves a wall or some other contact while still standing on the floor. A test should check three things: separating from the ground blocks a jump, stomping a hyena blocks a jump, and a normal ground jump still works.